Muting the audio of one input in the producer GUI leaks into the next input: after switching the selection, that input shows up as muted too. Each input should keep its own mute state, and the muted input should still be muted on return.

In the audio gain panel, the mute checkbox handler raises DisableEvents and then sets numericGain.Value. The gain value-changed handler ignores DisableEvents and calls ApplyValue(false) regardless. So reloading the panel for a newly selected input probably pushes stale gain or mute state onto the wrong prefilter. Apply only happens as a side effect of the numeric control changing, not because mute actually changed.

I'll make the gain handler return early when DisableEvents is above zero, after it syncs the Trackbar. That stops writes from the panel's own updates. The mute handler then needs its own apply, which I'll gate on a flag set only when Prefilter.Muted truly differs from the checkbox. That way loading a job does not re-apply or mark it UNDO. The test mutes input 0 and selects input 1, asserting it is not muted. It then goes back to input 0, asserts the checkbox is still checked, and unmutes so later checks start clean.